The controllers return their load and save results wrapped in a generic type named `ch`, a name that says nothing about what it holds. Responses should use a descriptively named wrapper for the model and its validation entities, so that this code and every controller like it is readable.

In `ModelDOAspBeneController`, three actions return `Ok(new ch<Model, dynamic>(...))`. The new-record load and the filtered load pass `model.LoadValidationEntities()` as the second argument. The save path, when it does not reload, passes `null`. The wrapper is a two-parameter generic that pairs the model with its validation entities, and `ch` gives no hint of that. I am replacing it with `ModelWithValidationEntities<Model, dynamic>` and keeping the same arguments. The `dynamic` second type argument stays, even though sibling controllers use `object`. Unifying those is a separate decision.

This has to be a codebase-wide rename rather than a local alias, because many controllers (ARGruppo2, MG, Lingua, CFStato and others) construct the same type. The wrapper's declaration probably needs renaming too. I still need to check whether serialization or proxy generation depends on the type's name. A test should confirm that the JSON shape of load and save responses is unchanged.